The SIGE invoicing client still depends on the old legacy libraries: SisoDb, the old Sisodb pending and structured current-account models, the DORVIRIX domain and the SaftRecibo assemblies. It also uses the short-code document-type enum and the Inovar type map. Those pieces are leaving the project, and the client no longer builds against the shared domain model. It needs to compile against the current domain. It must still send and filter exactly the same document codes (FA, FR, ND, NC, RE, DI, DIC, RAD, RGA, FP), so that document creation, receipts, statements and series lookups keep working unchanged.

Right now the SIGE client imports SisoDb, Faturacao.Domain.Sisodb.Pendentes2_0, Faturacao.Domain.Sisodb.ContaCorrenteEstruturada2_0, DORVIRIX.Faturacao.Domain, SaftRecibo.ESC.Implements and SaftRecibos. It uses an unqualified `Recibos` in `ImprimirRecibo` and `ImprimirListaDocumentosRecibo`. It compares document types against `TipoDocumento.FR.ToString()` and similar short-code members. It builds its type map from `SeriesDocs.GetTipoDocInovar_SIGE()`. The legacy assemblies are being dropped, so these usings have to go. Once they do, every symbol that came from them has to resolve to the domain types.

The first symbol is `Recibos`. Without the legacy usings the bare name is ambiguous or resolves to the wrong type. I qualify it as `Domain.Recibos` in both printing methods. The Primavera service and the Documentos wrapper change the same signatures, so the interface implementations still line up. Aliasing the namespace would also work, but explicit qualification is easier to read. It also matches what the sibling services do.

The second is the document-type enum. The current `TipoDocumento` has descriptive members such as `Fatura`, `FaturaRecibo`, `NotaDeDebito`, `NotaDeCredito`, `Recibo`, `ReciboDeAdiantamentos`, `RegularizacaoDeAdiantamentos` and `FaturaProForma`. Their short codes probably sit in description attributes. So I switch each comparison from `.ToString()` to `.GetEnumDescription()`. `Doc.TipoDocumento`, `TipoDoc` and the dictionary keys are plain strings. That means the string the enum produces has to be exactly the old code, or the FR/FP/ND rejection, the NC single-source check and the RGA refusal in `CriaRecibo` would quietly stop matching. I need to confirm each description before relying on it. DI and DIC appear to have no member in the new enum. I write them as the literals "DI" and "DIC" in the statement filter, which already uses a literal "DIC" for the internal-document branch. I won't add enum members here just for this one file.

The type map moves to `GetTipoDocGalmelio_SIGE()` in all five places: document creation, the second creation path, `CriaRecibo`, `GetSeries` and `GetIdTipoDoc`. I do this instead of keeping the Inovar map, because that map is tied to the old naming. Its keys have to be the same codes, or `ContainsKey` will start rejecting valid types. `GetIdTipoDoc` would then return null. The credit internal document now maps to `TiposDoc.DocumentoInternoEstorno` in place of `DocumentoInterno_Credito`. The `SeriesDocs` constructor used when recording a pending series takes one more string argument. I pass an empty string. That keeps the seven values as they are today and leaves the extra field empty.

Other places need a look. The interface these services implement has to agree on `Domain.Recibos`. Any other caller of `GetTipoDocInovar_SIGE` or of the old enum members needs updating too, or the method has to stay for them. The JSON and XML usings stay as they are.

A test should check that each `GetEnumDescription()` used here returns the same string the old `.ToString()` gave. It should check that the Galmelio map has the same keys as the Inovar one. It should check that a "DIC" document still resolves to the estorno type. The statement filter should still hold the same eight codes. Creating an FR, FP or ND should still return BadRequest with "Tipo de documento não suportado neste momento". A receipt of type RGA should still be refused with "Tipo de documento não permitido neste momento".